The ticket-queue level script has several misspelled identifiers: the method that picks a random passer for a row is spelled "Ramdom", the flag and coroutine handle for the rich young man's excited state are spelled "Hight", and a local variable is spelled "psaaer". The names make the code harder to search and read, and they spread as other code copies them. Fix the spellings in this script, and in the same pass across the other level scripts, without changing any gameplay behaviour. Existing callers must keep compiling.

Right now `RamdomGetPasser(string)` takes "rowA" or "rowB", looks at the `Passer` children under `m_StageA.CaChePasserA` or `CaChePasserB`, and returns a random one. It returns null if there are none, and the existing comment warns that `JoinTheLine` has to cope with that. It is called from the initial fill loops, which run up to `Max - 2` per row, and from the update path that rotates a row once its timer reaches 3 and that row isn't paused. The boolean `m_isGongZiHight` gates `GongZiGeTalk` and the `m_xiaoXinTime` check. It is set true when `m_curXiaoXin` reaches 3, cleared at the end of the high coroutine and in `StopGongZiGeTalk`. `m_GongZiHightCoroutine` holds that coroutine so it can be stopped.

None of this is broken. The problem is readability and searchability. "Ramdom", "Hight" and "psaaer" are plain typos. Anyone grepping for "Random" or "High" misses them, and they invite copy-paste into new levels. The same kinds of typos turn up elsewhere: "Ramdom" in the master's counter-attack counter, "newGuid", "Thorw", "Weekness", "_passerPostList". So I want one consistent cleanup pass rather than piecemeal fixes.

I'm doing straight renames with no compatibility shims. The two fields are private and, in their declarations, carry no serialization attribute. So probably nothing outside the class, including saved scene data, depends on their names. The local `psaaer` is purely internal. The method is the one to be careful with, because it is public. Keeping an old-named forwarder would preserve the typo I'm trying to remove, so I'd rather update every caller. I still need to search the whole project for "RamdomGetPasser", including scene and prefab assets where a method name might be wired by string, such as UnityEvents or SendMessage. A string-based hookup wouldn't fail at compile time. It would just silently stop firing. The public `ThorwStoneToEnemy` methods in the stone-throwing level need the same check, and their stage caller changes alongside them. Likewise `newGuid`, which is a public field and may be serialized in a scene or referenced by name elsewhere. That one needs a look before the rename lands.

Behaviour has to stay byte-for-byte the same. The null return when a cache has no children remains. The three repeated `GetComponentsInChildren` calls stay as they are; collapsing them into one would be a reasonable cleanup, but it isn't a rename. The gating conditions in `GongZiGeTalk`, `StopGongZiGeTalk` and the update check keep their exact logic, and so does the ordering of setting the flag before starting the coroutine. I'm also leaving other oddities that live in other types, such as the `CaChePasser` casing on the stage object, since renaming them would widen the change into files this pass isn't about.

The edge to watch is partial renames. With a field flipped in one place and not another, the project wouldn't compile, which is loud and fine. A reference held by string would be quiet, so the project-wide search matters more than the compiler here. I'll check inherited or overriding declarations too, in case a base class or sibling level defines a member with the old spelling.

For verification, the project should compile cleanly with no remaining occurrences of the old spellings. In play, both rows should fill at start and rotate on their 3-second timers as before. After three small bubbles, the young man should enter his high state, return to normal after the coroutine, and a badly timed click should still stop the coroutine and count toward `m_clickNum`. Any scene-wired callbacks for the renamed public members should still fire.